The sound manager has three playback bugs. Changing the main or sub BGM with a crossfade cancels every coroutine the manager runs, not only BGM fades. Pending delayed effects, any preview fade and the key and miss interval timers die with it, and those interval flags can stay stuck. BGM started by resource path gets its channel volume applied twice, so it plays too quietly. A sound effect on a reused source plays nothing when its clip differs from the one already loaded. Crossfades should cancel only earlier BGM fades, the channel volume should apply once, and effects should always play the requested clip.

In the fade branch of the main BGM change, the manager calls StopAllCoroutines before starting the new crossfade. That stops the earlier FadeIn and FadeOut on the BGM sources, which is the intent. It also stops every other coroutine on the singleton: delayed effects, preview fades, and the timers that clear the key and miss interval flags. When those timers die, the flags stay true. The sub BGM change has the same call. After it, both methods also stop the name-started FadeInMainBGM / FadeOutMainBGM (or the sub equivalents). Those string-based stops are already scoped correctly.

The fix is to keep the Coroutine handles returned by the FadeIn and FadeOut starts, one pair for main BGM and one pair for sub BGM, and stop only those when a new crossfade begins. I could instead switch the generic fades to string names, but FadeIn and FadeOut take several arguments and are shared with other callers. Stopping them by name would cancel unrelated fades, so per-channel handles are the narrower choice. The handles are never cleared when a fade finishes. I expect stopping a coroutine that has already finished to do nothing, but that is worth confirming in the Unity version used here. A crossfade that starts while the previous one is still running should cut the old fades off, as StopAllCoroutines did. The comment there about FadeIn and FadeInMainBGM both writing one source describes a separate conflict, and this work does not resolve it.

For volume, the clip overload of PlaySoundMainBGM multiplies _fVolume by the SoundMainBGM internal volume. The string overload loads the clip and multiplies by the same level before it calls the clip overload, so the level applies twice. With the channel at 0.5, the result is a quarter of the requested volume instead of half. The sub BGM string overload does the same with SoundSubBGM. I will remove the scaling from the string overloads and leave it in the clip overloads, since every path goes through those, and update the comment to match. Other callers of the clip overloads probably pass unscaled volumes as well, but I still need to check that none of them scales the volume first.

The sound effect path starts cAudioClip at null and loads from Resources only when the source has no clip or the resource path contains the current clip's name. So it reloads the clip it already has, and when the clip is different it assigns null and Play makes no sound. The condition is inverted. It should start from source.clip and load only when the source has no clip or the path does not contain the current clip's name. Contains is a substring test, so a path whose name contains the current clip's name (for example "hit2" against "hit") would probably keep the wrong clip. A stricter name comparison may be worth a follow-up. If Resources.Load fails, cAudioClip is still null, so the code after this block needs a look to see how it handles that.

No other code file needs to change. The new handle fields go next to m_fReservedVolume_MainBGM.

Tests should cover the following. A main BGM crossfade, and separately a sub BGM crossfade, started while a key or miss interval timer is running must leave that timer to finish and reset its flag. Delayed effects and preview fades must survive either crossfade. A BGM played by path with the channel at 0.5 and volume 1 must end at 0.5. Playing two different effects in turn on one reused source must play the second clip, and repeating the same effect must not reload it.